Several test classes each carry their own way of switching the main page's tabs and logging in through the Mein Konto form. There is a private KontoSekmesi/GirisYap pair here, a Sekme helper in two other classes, and inline log-in sequences elsewhere. These copies already differ: some locate the entry fields by placeholder and some by index, and some set the "Eingeloggt bleiben" switch while others ignore it. I want one shared way for all tests to open a tab and log in, so that a change to the log-in form only has to be handled in one place.

In this file, KontoSekmesi sets AnaSayfa.Sayfa.CurrentPage to Children[3] on the UI thread. The private GirisYap calls it, fills the "E-Mail" and "Passwort" entries through the local Yaz helper, sets the Switch to the kalsin value, and taps "Einloggen". Its defaults are "geheim1" and kalsin = true. Other test classes repeat the same steps in their own ways. One has an I9Oturum.Sekme, another a Katalog.Sekme, and there are hand-written log-ins that use Hepsi<Entry>()[0] and [1] or Hepsi<CustomEntry>(). At least one of them never touches the switch, so the remember-me state is whatever the last test left behind. The duplication is the real problem: each copy drifts a little from the others.

Surucu is already the shared driver that every test uses, with Bul, Yaz, Dokun and Gel. So the natural home is two public statics there. Sekme(int i) switches tabs, and GirisYap(eposta, pass, kalsin) opens tab 3 and fills the form by placeholder. I could have promoted this file's private helpers or one of the existing Sekme methods instead. But that would make the other test classes depend on a sibling test class, and I9Oturum and Katalog are about sessions and catalogue navigation, not the log-in form. Keeping it in Surucu avoids that cross-coupling.

I'll make all three parameters explicit, with no defaults. The call sites then read as Surucu.GirisYap(eposta, "geheim1", true) or (..., false), so every test states its remember-me choice. That matters here because the test checking that Pref() is empty after a kalsin:false log-in relies on it. It also matters for the previously index-based call sites, which now pass false on purpose. Finding the fields by placeholder rather than by index is the more robust choice, since Tab_Konto's entry order could change. One difference to note: the Katalog version went through Ana, which walks Application.Current.MainPage's RootPage, while Surucu's version uses AnaSayfa.Sayfa. They probably refer to the same page, but I should check that AnaSayfa.Sayfa is set after every YenidenBaslat.

In this file, every KontoSekmesi() call becomes Surucu.Sekme(3) and every GirisYap becomes Surucu.GirisYap with explicit arguments. The calls inside the invalid-credentials loop keep their (e, p) pair and pass true, just as the old default did. The local Yaz(placeholder, metin) and Pref helpers stay because other tests still use them. MenuSatiri and ProfilAc stay too, with ProfilAc now using Surucu.Sekme(3).

In the other classes, the per-class Sekme methods go away and their callers switch to Surucu.Sekme. I9Oturum.Giris shrinks to a Surucu.GirisYap call after Kok. Its Surucu.Gel<Tab_Konto>() wait is dropped, so I'm relying on Bul waiting for the "E-Mail" entry instead. That is probably fine, but it deserves a run. The inline log-ins in the setup fixture and in the Katalog-based test collapse the same way.

Nothing new needs its own test, since the existing journeys exercise the helper. What they must pin down: J13's register flow still reaches tab 3, remember-me true survives YenidenBaslat with Global_KullaniciId intact, a log-in with kalsin false leaves Pref() empty, and bad credentials still show EMailSifreKontrolEt with the id staying 0. Running the favourites and catalogue suites confirms that the moved Sekme indices 0–3 still land on the right tabs.